Decoding a ReadProperty request quietly drops object types of 54 or higher and property identifiers of 387 or higher. The request then carries whatever default values it already had, so proprietary objects and properties cannot be read, and the device may answer about the wrong thing. Requests missing their required parameters are also not rejected. Any object type and property value should be passed through as received, and a request without its required parameters should be rejected as such.

Right now, after `decode_object_id` fills `object_type`, the decoder copies it into `BACnetReadAccessData.object_type` only when it is below 54. The decoded `enumValue` is copied into `listOfProperties[0].propertyIdentifier` only when it is below 387. Anything larger, including the vendor-specific ranges BACnet allows, is skipped with no error, and the field keeps its earlier value. I'll cast both values directly into the enums. C# lets an enum hold values that are not named members, so this is fine here. Whatever later reads these fields (object lookup, property dispatch, error replies for unknown objects or properties) still needs a look. Those places should handle unnamed values and answer with unknown-object or unknown-property, not throw or fall into a default case.

The outer condition that wraps the whole decode has no else branch. When it fails, the method skips decoding and falls through to the trailing-bytes check with nothing decoded. I'll add an else that creates a fresh `BACnet_Read_Access_Data(1)` so the caller has a valid structure. It sets `listOfProperties[0].error_code` to `ERROR_CODE_REJECT_MISSING_REQUIRED_PARAMETER` and returns `BACNET_STATUS_REJECT`. Callers need to turn that status into a Reject PDU; I should confirm they do. Tests should cover three cases. An object type of 54 or above and a property ID of 387 or above must decode to exactly those values. A request that fails the outer condition must return the reject status with that error code. An ordinary request must still decode as it does today.